When a product is inserted without an article number, the picture insert still receives the empty or null argument. The rest of the insert uses the puid fallback. The picture should be filed under that same resolved article number, so images line up with their product.

Right now the product-insert routine works out sArticleNo, which falls back to the puid when the caller passes no article number. That value is probably what the product and document inserts use. The picture step is the exception: it passes i_sArticleNo straight to DortaNex.xLx.PictureInsert, and the existing comment says so, noting that the value may be null. So a product created without an article number gets its picture stored under a null key, or none at all. Every other record for that product carries the puid-based number.

The fix is to pass sArticleNo to PictureInsert, along with sProductID, i_sImageUrl and the temp path as before, and drop the comment that describes the old behaviour. I still need to check PictureInsert itself for any null handling that assumed the raw argument. The return value stays the product insert's result only. A test should insert a product with a null article number and check that the picture is recorded under the puid. It should also confirm that a given article number still reaches the picture unchanged.